Resetting fingerprint communication fails. The reset row written to Comm_Send_Packet_Fingerprint_UC names SystemWorkID and DeviceID columns, but that table has neither, so the insert errors. The reset should queue its RST0 packet there so the fingerprint communication server can be reset at all.

The reset routine builds an INSERT into Comm_Send_Packet_Fingerprint_UC that lists SenderIPAddress, DestIPAddress, SystemWorkID, DeviceID and PacketCommand. It supplies '0.0.0.0' for both addresses, '0' for the two IDs and 'RST0' for the command. That column list comes from Comm_Send_Packet, where the devices are keyed by SystemWorkID and DeviceID. The fingerprint table names the terminal by TerminalID instead, as the status-screen test's own inserts do. I could keep the two IDs and add the column to the table, but the table's shape is what the rest of the product reads. So I'll match it: list TerminalID in place of the two IDs and drop one '0' value, so the column and value counts still line up. A short comment will say why.

The module's import also moves from System.Data.OleDb to OleDb, the same as the sibling modules. A test should reset on a freshly upgraded database and expect exactly one row with sender '0.0.0.0', TerminalID '0' and command 'RST0'.